The register-source code 255 is written as a bare literal all over the PMU data classes, in the historical data, daily billings and current values views. It means "no source". In this file it appears in the show/hide checks for MD and CMD registers and in both branches of the register-name lookup. Readers have to guess what 255 means, and the copies could drift apart. The "no source" value should be spelled out by name wherever it is tested, and behaviour should stay exactly the same.

Right now ShowMDRegister and ShowCMDRegister always return true when the source from GetMDSource or GetCMDSource equals 255. Any other source is shown only if its bit, 1 shifted left by the source, is set in EnabledRegisters. The existing comment says 255 has no bit in the mask. The register-name lookup's two switches, the energy names and the power names, both map 255 to ELHistoricalData.RegisterNoSource and otherwise fall through to an empty string. So 255 is a sentinel. Nothing in the code names it. The same literal shows up in the daily billings and current values lookups too.

I'll replace every 255 sentinel here with the named constant NO_SOURCE. The alternative would be pulling the no-source check into its own helper, but that adds a call where a plain comparison is already clear. The switch statements need the constant to be a compile-time const so it can serve as a case label, and it has to be visible to all the PMU classes that use it, probably from a shared base or a common constants holder. I still need to check where it is declared. Its type must compare cleanly against whatever GetMDSource returns, which is probably byte. The sibling files get the same treatment, along with similar named limits (MAX_INPUTS, MAX_DAYS_REPEAT_EVERY_YEAR) replacing other bare literals.

Behaviour must not change. A test should check three things. First, a source of 255 is always shown whatever EnabledRegisters holds. Second, sources 0 through 15 follow their bit in the mask. Third, 255 still maps to RegisterNoSource in both branches, and unknown values still return an empty string.